SwitchItemNPCAction's Act override no longer matches its base-class signature now that the game runs under IL2CPP. The AI action base expects an Il2CppSystem enumerator. The action should again build and run as a coroutine, without changing what it does.

Today SwitchItemNPCAction.Act is a managed C# iterator that returns System.Collections.IEnumerator. It starts with the connectedAction null check and yields from there. Under the IL2CPP interop layer, AIActionBase's Act is probably declared to return Il2CppSystem.Collections.IEnumerator. The override no longer lines up, and the IL2CPP side can't drive a plain managed iterator. I could rewrite the body as a hand-written Il2Cpp enumerator, but that would be fragile. Instead I keep the existing iterator body as a private ActRoutine and make Act a thin override that returns ActRoutine(...).WrapToIl2Cpp(), from BepInEx.Unity.IL2CPP.Utils.Collections.

ActRoutine needs HideFromIl2Cpp so the injector doesn't try to expose a managed-enumerator signature to IL2CPP. The other AI actions, dialog nodes and AutoNightingale steps get the same wrapper pattern, so I'll follow it here. A test should check that Act returns a non-null Il2Cpp enumerator. Stepping that enumerator should behave exactly like the old iterator did, including the path where connectedAction is null.